When a unit is defined with a conversion multiplier or constant that is not a number, for example "abc", the unit still ends up in its unit list even though the call throws. That half-made unit can even become the default. A bad number should add nothing, so the user can fix the value and apply again without a stray or duplicate unit.

Today the constructor converts only the used flag with CBool before the type Select Case. That Select Case adds the unit to its list and possibly makes it the default. The numbers are parsed with CDbl only afterwards, next to the assignments of Name, Type and Comment. So an unparsable multiplier or constant throws after the unit is already in the list. The existing comment even says so. The flag path already shows the pattern I want: validate everything that can throw before touching any list.

I am moving the two CDbl calls up beside CBool and assigning ConversionMult and ConversionConst right there. Name, Type and Comment stay after the Select Case, so their comment needs to mention only those three fields. Anything that reads this unit inside the Select Case now sees the new numbers but the old name, type and comment. That seems harmless, but I should check whether any default or list logic reads the conversion fields. Parsing still uses the current culture, so the decimal separator still depends on machine settings; I am not changing that.

A test should drive the unit form with "abc" as the multiplier and assert that no "mil" unit exists. It should then apply "0.0000254" and check that exactly one unit exists with that multiplier.